The agent inventory validators, starting with the removal-consignment checks, tag their failures with operation-specific categories such as FailCreate and FailReconcile. The validation model is being simplified so that a failed rule is just an error. Callers should be able to treat every failure the same way, and the failure message should carry the meaning. These validators also need to compile against the current persistence API, where entity lookups take an explicit entity type, and they should not keep an unused logging import.

This validator has three checks for a removal consignment. It fails when there are subordinate records. It fails when a SadHeader already exists for the master UCR built by GenerateMasterUcr. It fails when the customs status blocks the move. The first two mark their FailedValidationResult as FailedValidationType.FailCreate, and the third as FailReconcile. Neither name describes a removal, so the categories do not say much. Every check already has its own resource message, such as AgentInventoryRemovalConsignmentHasAssociatedDeclaration, and that message is what tells the user what went wrong.

I will set all three to FailedValidationType.Error. I could define a removal-specific category instead, but that repeats the same problem, and the wider effort is collapsing these categories into one. The sibling validators get the same edit: declaration, pre-arrival deletion and renomination, plus EmptyAgentCodeOnRenomination on the agent code check. Anything that branches on FailCreate, FailDelete, FailReconcile or EmptyAgentCodeOnRenomination will behave differently or stop compiling, so those callers need a look. So does the enum itself, which probably shrinks.

The declaration lookup will call PersistenceManager.GetEntity<SadHeader>, with the entity type explicit. That matches how the Badge query and the DataSourceOnly SadHeader query are being written elsewhere. The nothing-found case still goes through IsBusinessObjectNull and returns early. I will drop the Common.Logging using because nothing here references it. Tests should check that each failing condition adds exactly one result with ErrorType Error and the expected message. They should also check that a consignment with no subordinates, no matching SadHeader and an acceptable customs status produces no errors.